The stage box clock view no longer compiles against the current assigner and network-type libraries. Some enum members it uses have been renamed, and several short names (the options class, the assigner singleton and a licence-manager argument type) now resolve ambiguously. The view should build again and keep watching the console sample rate as before, with no change in behaviour.

When the view loads, it captures the synchronization context. If `Options.Options.HasSystemSampleRate` is true, it creates an `AutoEventAssignerControl` watcher once, hooks `DisplayChanged`, and assigns it by name to "SampleRate" through `Assigner.TheAssigner`. The logic is fine; the names are what break. In the libraries, `AssignerRegularity.Temporary` is now `Temp` and `AssignerFunctionLocation.InternalFunction` is now `Internal`, so I update those references. `Options` and `Assigner` probably clash with namespaces of the same name reachable from this code, so the compiler picks the wrong symbol. I qualify them as `global::Options.Options` and `AssignerLib.Assigner.TheAssigner`. I prefer that to adding or removing usings, because removing a using could break other references in the file. For `LicenceManagerArgs` I add a using alias that points at the `PRIRORA.NetworkTypes` type, since it is probably ambiguous with another imported namespace.

I am not restructuring the load logic, including how the handler is attached, because this work is only about the build. Other files need the same kinds of fixes: overview, channel strip, bay selector and presets code switch to `AssignerLib.Assigner` and to the renamed enum members, and some stale usings get pruned. The main check is a clean build. Beyond that, a test should confirm that with a system sample rate the watcher is created once and is assigned to "SampleRate" with the Static regularity and the Internal location.